Several OTC fund query panels in this view model fail to appear. They ask the IoC container for plug-ins by names that the container apparently no longer registers: the single-fund share query, the fund transfer signing-relationship query and the trade direct-connect query. The lookups should resolve to the plug-ins that are actually registered. The panels should then load with their existing titles and placement, in step with the other OTC and shell screens that resolve the same plug-ins.

At the moment this view model resolves three query plug-ins by string key through IoC.Get<IPlugin>: "OTCSingleProdShareQryPlugin", "OTCTransRelaQueryPlugin" and "OTCDireectQryPlugin". It then casts each one to IQueryPlugin and sets Title and ShowRefresh. Other places are moving to view-model-style export names, such as "QueryOTCDirectViewModel" in another OTC view model and "AgreementCheckViewModel" in the shell. So these older keys probably no longer match any registered export. The lookup would then throw, or it would return null, which the direct cast passes through, so that assigning Title throws. The fix is to point each lookup at the matching registered name: "QueryOTCShareViewModel", "QueryOTCTransRelaViewModel" and "QueryOTCDirectViewModel". I will keep the titles, the ShowRefresh settings and the panel placement as they are. That includes leaving TransRelaQueryPlugin ungrouped, because EntrustModeChangeHandler manages it.

I prefer renaming the keys over adding alias exports under the old names. The other screens already use the new names, and one name per export keeps the container simple. I still need to confirm that each new export implements IQueryPlugin, since the cast here is direct. I also need to grep the project for any remaining uses of the old keys. A useful test constructs this view model with the container populated. It should check that ProdCodeGroupPanel contains the single-fund share plug-in, that QueryGroupPanel contains the direct-connect plug-in when that branch runs, and that TransRelaQueryPlugin is non-null and titled "基金转账签约关系".